In the Other Folders type, a custom folder's subfolders do not always follow that folder's own tick in the "What I sync" dialog. When one custom folder is ticked and a later one is unticked, files in the unticked folder's subfolders can still end up on the drive. A custom folder that exists only on the drive, made on another PC, must still come back to this PC in full. Each custom folder should be judged on its own tick, so the user's choices are respected and no unwanted data is copied.

In FTFolderSynchronization, the loop over custom folders works out RealPathDrive with GetDriveRealEntryPath and then calls AddSyncedFolder with ParentSync and ParentIsSyncing. I need to check how ParentIsSyncing is passed, but it is probably changed during the walk of the subfolders. Nothing resets it between custom folders, so the state left over from the previous folder, or from the root, decides whether the next folder's subfolders sync. That would explain the bug: a ticked custom folder ahead of an unticked one leaves ParentIsSyncing true, and the unticked folder's subfolders get pulled in.

The fix is to set ParentIsSyncing to False right before each custom folder's AddSyncedFolder call, with a short comment saying that each custom folder's subfolders follow that folder's own tick. I could instead save the value and restore it after each call, but that keeps the wrong idea: custom folders are not children of each other, so each one should start fresh. The folder's own entry, ticked or in the ignored list, then decides what happens below it. I leave ParentSync alone because nothing here points to it leaking.

One edge case matters. A custom folder that only the drive knows about, created on another PC, has no PC path here and no ignored entry. Starting it at False must not stop it from being copied back to the PC, under DefaultOther, with its files. The test has to pin that down as well as the unticked case.

So the test sets up a temporary folder with One holding x.txt and Two/Sub holding y.txt, and runs one sync. Then it registers both as custom folders of Other, the way the dialog saves them, with only Two in the ignored list. It also adds a drive-only custom folder B that contains z.txt. After a sync of Other and deleting the local source, the drive's Plug2Sync Files tree must hold exactly x.txt and z.txt, and z.txt must exist under DefaultOther on the PC. The test then cleans up that folder.